Signing the sign-in timestamp with a client certificate or smart card is written out by hand in more than one place: in the renew action and in the login logic. The same goes for redirect setup and token listening. The copies can drift apart. All callers should sign the same way, so that a renewal and a first sign-in always send the same signature shape.

Today the renew action in RenewAction takes the current Unix seconds and signs their UTF-8 text through services.Certificates.Sign, using the entered pin or the stored certificate.Pin. It then sets provider.Signature to the PEM, the timestamp and the base64 signature. LoginLogic repeats this almost line for line. I want the signing to live on CertificateIdentityProvider itself. The provider already owns Signature and SecureCertificate, so the caller only passes the certificate store and the PIN. The `pin ?? certificate.Pin` choice stays with the caller, because only the renew path has a separately entered PIN.

The pattern match already guarantees SecureCertificate is non-null here, so the helper's null-forgiving access is fine for this call site. Once the helper exists, System.Text is no longer used in this file and can go. The same sweep pulls the OIDC state and redirect setup and the SAML/OIDC listener wiring into SignInServices, so LoginLogic and UserActionBase shrink too. A test should check that the renew path still sets Signature with a current timestamp and the chosen PIN, and that the signature matches what LoginLogic produces.